The unsaved-text checks in the translator's editor write the unloading test as `!(isUnloading)`, with redundant parentheses around a single boolean. That form is harder to read and differs from normal style. These conditions should read plainly, and behaviour must not change.

Two handlers ask the user about unsaved text. One is the one whose comment explains that `isUnloading` is set in FormClosing; the other is `rtbScript_Leave`. Both guard the prompt with `isDirty && !(isUnloading)`. The parentheses around a single field do nothing. Negating a lone boolean already binds tighter than `&&`, so `!isUnloading` evaluates exactly the same. The prompt still appears only when the text is dirty and the form is not closing. It is still skipped during close, as the comment describes.

I am only dropping the parentheses. I am not restructuring the checks, for example by pulling the shared prompt into a helper, because this is a readability pass and must not move any logic. There is no new edge case, since the truth table is identical. Other places in the project may use the same pattern and probably deserve a look. A test could confirm the prompt still fires on leaving a dirty box and stays silent while unloading.